The test helper that gives each UI test a brand-new user does not start the program the way a real first run does. It patches counters, folders and the backup switch directly, then opens the directory setup screen by hand. Settings left by earlier tests or on the developer's machine can leak in, and the real first-run path, which starts at the login screen, goes untested. Fresh data should come from a true first run with no saved settings.

Today FreshData closes every form and clears Shown and Answers. It then sets a handful of globals itself: Reg_Cnt, Reg_Dev, BackUp_Dev, Reg_Folder(1), Reg_BkUpFolder(1), Cur_Day and Bkup_Sw. It calls VUP_Rinji_shori, shows ディレクトリ設定 directly, queues a Yes answer and clicks Button1. None of this touches the stored settings under Reg_Appl, so whatever was saved before can still be read back. It also skips LoginForm1, which is where a real first run begins. The simulated state only approximates what the program would really have, and it will drift whenever the startup code changes.

I'll erase the settings with DeleteSetting(Reg_Appl) and swallow ArgumentException, which it probably throws when there is nothing to delete. I'll reset only the device, folder-name (DbDir, BkUpDbDir) and Cur_Day globals to their defaults, then show LoginForm1 and let it bring up ディレクトリ設定 itself. I need to confirm that it does, since I no longer call d.Show(). I'll drop the queued Yes. The two questions (same device for both, copy an earlier folder) should get OK, which means "go on, start empty". That relies on unanswered prompts defaulting to OK, so that needs checking too. Callers change as well: a login test that reuses FreshData must now dispose LoginForm1 and set Sw_FirstUse back to False, as at a normal start. A test should pin down that 開始 ends up open with both folders on the temporary device.